The HTML viewer add-in has no page of its own in the host application's options dialog, so users cannot see or change its settings from there. A settings page should appear under the add-in's caption with its icon, show the current saved options, and hand back edits when the user confirms.

The pane class already holds fields for the host option pane and for an HtmlViewerOptions instance, but nothing builds the form or registers it with the host. So the page never appears among the options. I am adding a constructor that takes the Application, stores it, runs InitializeComponent and LocalizeControls, then creates the options object and reads the saved values through ReadOptions. It then registers the form's window handle with OptionPanes.Add, using MmHtmlViewer.OptionCaption and the 16x16 export image from AddInUtilities.ImagePath. Finally it subscribes to the InitializeData and Submit events.

The order matters. Handle.ToInt32() forces the window handle to be created, so the controls must exist first. The options must also be read before the host asks for InitializeData. The two handlers still need to be written, or checked, so that they fill the controls from the options and save them back. Whoever owns the add-in lifetime has to construct this pane and probably unhook it on shutdown. A test should confirm that the page registers once and that a submit persists the values.